The debug launcher can't open a vignette or a terminal directly, so checking either means playing through the game to reach it. A "vignette" command should open a named vignette. A "terminal" command should open a campaign's terminal menu, or jump straight into one conversation when its index is given.

Right now the command switch in Program handles things like "keys" and falls back to printing "is not available yet" for anything else. "vignette" just needs VignetteScreen built from args[1]. "terminal" has two shapes. With a third argument, I build an Ember2CutsceneScreen from the campaign name and the parsed conversation index. Without it, I show only the selection menu. For that I add a small TerminalMenuScreen. It wraps Ember2CutsceneScreen.DrawSelectionMenu and leaves on Escape, so the menu can be looked at without starting a cutscene. Both branches use the cutscene's default terminal position, 1390 by 892, which I state as a literal with a comment.

Edge cases: a missing args[1] throws. So do a non-numeric index or an unknown campaign, since CampaignLookup.Find(...).GetValue() probably fails. That is acceptable for a debug entry point. Other work goes with this. GameLogic.OpenWindow gets a real implementation that records windows per screen type. EndScreen gets a close-on-any-input Update. A test should check that each argument shape queues the expected screen type.